The calls that refresh the external-alignment view in FrmMain are cluttered. Each one copies My.Forms into a local, pulls frmExtAlignment out, passes it along, then writes it back. This is noisy and hard to read. The same behaviour should be kept with a direct, readable call in every place this happens.

Right now, after ShowMasterView and after SetupPctRects, FrmMain copies My.Forms into a local MyForms variable. It reads frmExtAlignment into a local, hands that local to InspectionEngine.UpdateAlignmentVisibility along with Me, and then assigns the local back to forms.frmExtAlignment. The round trip adds nothing unless UpdateAlignmentVisibility takes its form parameter ByRef and replaces the instance. I need to check that signature. If it is ByVal, passing My.Forms.frmExtAlignment directly behaves the same. If it is ByRef, VB.NET copies a property argument back through the setter anyway, so the write-back still happens. In both cases the single direct call keeps behaviour. I am also renaming the stale "bool_1" in the comment to AlignmentPending, the flag the code actually sets.

I am doing this in both FrmMain partial files and not adding a helper wrapper, because a one-line call is already clear enough. There is an edge case: the default-instance getter creates the form if it was disposed. That happens the same way as before. A test should confirm that the alignment controls show or hide the same way after loading a master and after picture setup.